The folder document list control stores its state in fields with opaque numbered names such as folderDocumentProperty_0, document_AfterAdd_0 and openFileDialog_1. These names hide what each field holds. That makes the import, flagging and event-raising code hard to read and easy to get wrong. The fields should be named for their roles. The control's behaviour and its public surface must stay exactly the same.

In this file, the import handler opens openFileDialog_1, reads its FileNames, adds each file, refreshes the list and then raises document_AfterAdd_0 if anyone subscribed. The flag handler copies folderDocumentProperty_0.PathString onto each selected document. The field declarations live in the main class file, which is shared across partial-class files. I rename the fields there: parentFolder, loadingItems, thumbnailImages, listViewMode, generalColumns, afterAdd, afterDelete and afterSelect. Every reference in the other partial files has to follow. So here I switch to parentFolder and afterAdd, and rename the dialog to importFileDialog. The dialog field is probably declared and wired in the designer file, so its declaration and any event hookups there still need a look.

I keep the public names as they are, meaning the AfterAdd, AfterDelete and AfterSelect events and the ParentFolder and ViewColumnHeader properties, so callers are untouched. This is a pure rename. Null checks, control flow and event invocation order stay identical. A build proves every reference was updated. A quick check should confirm that importing files still fires AfterAdd once per batch and that flagging still writes the parent folder's path.